Screen fades in the fader run faster than their requested duration whenever a frame has more than one GUI pass, because alpha advances on every pass. A fade of a given duration should take that duration no matter how many GUI events each frame brings.

The fader's GUI code advances alpha by deltaTime/duration on every pass through the OnGUI-style path whenever durationInSeconds is positive. Unity calls that path once per event, with at least a layout pass and a repaint pass and more when there is input. So a half-second fade probably finishes in about half that time, or less, and how fast it runs depends on event traffic. I will gate the alpha step on Event.current.type being EventType.Repaint, so it moves exactly once per frame. I will also update the comment to say so. The zero-duration case stays as it is: alpha remains wherever the Fade call put it.

The test must pin the timing. Its check that the fade-in is still incomplete after 0.2s of a 0.5s fade is too weak, because it only fails if the fade runs more than two and a half times too fast. A probe at 0.35s catches a fade running roughly 1.4 times too fast or more, which covers the doubled rate. The fade must still complete after a further 0.5s. I will add a comment saying each fade takes its duration whatever the number of GUI passes.